The visual controls library now exposes its form, control and style-guide types under the IPE prefix, replacing the old RALVAZA prefix. The select-directory dialog still refers to the old names for its base form, buttons, tree list and columns, text and memo edits, layout, and skin colour lookup, so it no longer builds against the library. It should use the IPE-prefixed types and look and behave as before: same directory tree, buttons, description box and skin colours. The dialog's own public class name should stay as it is so existing callers are unaffected.

The select-directory dialog derives from RALVAZAForm. Its designer fields are typed as the RALVAZA control family: three RALVAZAButton fields for cancel, select and create-folder, two RALVAZATreeListColumn fields, a RALVAZATreeList, a RALVAZATextEdit for the selected path, a RALVAZAMemoEdit for the description, and a RALVAZALayout hosting them. InitializeComponent creates each one by its fully qualified name under CALVETIX.Visual.Controls. AdaptToSkin calls the base implementation, sets the memo's read-only fore colour through currentSkin.TranslateColor, and takes the read-only back colour from RALVAZAStyleGuide.GetControlBackColor.

The reason for the change is outside this file. The controls library's types are now IPE-prefixed: IPEForm, IPEButton, IPETreeList, IPETreeListColumn, IPETextEdit, IPEMemoEdit, IPELayout and IPEStyleGuide. Every reference here to the old names will fail to compile. The ScalingChannelProperties designer code is being moved to IPELayout, IPEComboBoxEdit, IPEValueUnitEdit, IPEUnitComboBox and IPEButton at the same time, and the new pool-object picker is built on IPEForm and IPEButton. That confirms this is a library-wide rename.

One alternative is to leave the old names in place as thin subclasses or aliases of the new types, so this dialog needs no edits. I don't want that. It keeps two parallel families alive, and designer-generated code would keep creating the old types. So I'll swap each type reference directly: the base class, the field declarations, the constructor calls in InitializeComponent, and the style-guide call in AdaptToSkin.

I'll keep the scope tight. The dialog's own class name, RALVAZASelectDirectory, stays, because callers construct it by that name. The ComponentResourceManager is created from typeof(RALVAZASelectDirectory), so it is unaffected. The field names also stay, including ralvazaMemoEditDescription and the simpleButton and treeListColumn names. The designer's resources are probably keyed by those names, and renaming them would risk losing localized text and layout values. The DevExpress types, RepositoryItemTextEdit, LayoutControlGroup and the LayoutControlItem entries, are not part of the rename and stay as they are.

For the rename to be behaviour-neutral, the IPE types need to expose the same members this file uses. That means Properties.AppearanceReadOnly on the memo edit, an overridable AdaptToSkin on the form, and GetControlBackColor taking the skin. That is probably true if the library change was a pure rename, but I should check that the base form's AdaptToSkin still has the signature this override expects. The rest of the file, the drive loading, folder creation and path selection logic, needs a look for any other old-prefixed references that would also break. Other dialogs and designer files in the solution will need the same treatment before the build is clean.

A test should construct the dialog and show it modally through the same UI helper the new dialog tests use. It should confirm that the tree list, the three buttons and the description memo are present as IPE types. After a skin is applied, it should check that the memo's read-only back colour matches IPEStyleGuide.GetControlBackColor for that skin. Selecting a directory and confirming should still return the chosen path, and cancelling should return nothing, so the rename visibly leaves the dialog's behaviour unchanged.